The baked cross-road test helper can only build a sub-scene with culling switched off. The real Player's culling setup cannot be exercised with baked roads, cars and pedestrians, so culling tests have to hand-craft their own distance ranges. I want the helper to optionally use the Player's own culling configuration while keeping culling off by default, so that existing tests stay unchanged.

Right now `BakedCross` always drops a "Cull Config" object with a `CullSystemConfigAuthoring` into the sub-scene content and sets `HasCull = false`. Every caller therefore runs without culling. That was fine while culling tests attached a `CullCameraSharedConfig` to entities by hand. Those tests are moving to the Player's real setup, with `CityPlayer` supplying the cull ranges. A baked-roads world that checks roads, cars and pedestrians getting culled needs the Player's configuration in the sub-scene, not a disabled stub.

I'll add a `culling` parameter that defaults to false. When it is set, the helper calls `CityPlayer.AddCulling(s.Content)` and does not build the disabled config. I'm not duplicating the Player's ranges in the test. One shared entry point keeps the test and the Player from drifting apart, and other test files are already moving to `CityPlayer.BuildSubScene` and `SetCullRanges`. With the default left at false, every existing caller still gets the `HasCull = false` config and behaves as before. The traffic and road building after it stays the same. I also update the summary comment to say culling is off unless asked for. A test using `culling: true` should confirm that entities near the cull point end up in view and distant ones get culled.